The effect-kind names used when mapping PvP combat effects are inconsistent. Precision buffs and debuffs map to a kind called Accuracy, and the big attack and defense effects map to kinds that carry Up/Down in their names even though direction is tracked separately. The kinds should be named for the stat affected, so the mapping reads clearly and matches the effect types.

In the switch over PvpConst.CombatEffectType, each case sets `kinds` to a CombatEffectKind and `isUP` to the direction. PrecisionUp and PrecisionDown both map to CombatEffectKind.Accuracy, which does not match the Precision name of the effect types. AttackBigUp maps to CombatEffectKind.AttackBigUp and DefenseBigDown to CombatEffectKind.DefenseBigDown. Those kind names repeat a direction that `isUP` already holds. So a kind describes a stat, and the direction lives in the flag. I want the kinds to be Precision, AttackBig and DefenseBig, in line with how the other cases probably pair one stat kind with an up/down flag.

The enum in PvpConst has to be renamed to match. I keep the underlying integer values, because `kinds` is stored as an int and is probably compared or saved elsewhere. Every other reference to the old names also needs updating; I still have to search for them, including any tables or UI keyed on those names. A test should check that both precision effects give the same kind with opposite `isUP`, and that the big attack and defense effects keep their directions.